In the alias expansion loop, the local that tracks which trigger an alias is being resolved under is named as if it meant "primary", yet it holds the secondary-trigger flag passed in. A comment even has to warn "despite its name". That misleads anyone reading or changing the fallback logic. The name should say what the value is, and expansion behaviour must not change.

Right now the flag is set from isSecondaryTrigger and is called currentIsPrimary. It goes to TemplateInContext. If the alias is not found, the flag is flipped and the lookup is tried once more. If both lookups fail, the alias is skipped and its text is dropped. Whatever value the flag ends with is passed on to the recursive ExpandAliases call. The logic is fine, but the name says the opposite of what the value means, so a reader could easily "fix" it by negating it and break trigger selection. I'm renaming the local to currentIsSecondary and trimming the "Despite its name" part from the comment, since the caveat no longer applies. I'd rather do that than invert the value to match the old name, because the variable would still have to be negated back before every call that expects the secondary flag.

This is a rename only, so the same value reaches every call. A test should check that an alias defined under just one trigger still expands when called from the other, that the recursive expansion receives the trigger that actually matched, and that an alias found under neither trigger is removed from the output. I'm also doing a similar naming cleanup elsewhere, where DocPath becomes decoration.